Some local variable names in the authorization controller's login and user-image code mislead the reader. An integer month read from the "WFMonthOfEndYear" setting is named like a boolean flag, `isMonthOfEndYear`. A `HomeRepository` instance carries the cryptic name `gr`. A companion controller names the same kind of repository `commenRepository`. The names should say what the values are: the month as a plain month value, and the repository as a home repository, consistent across controllers. Clearer names make the login and location code easier to read and review. Behaviour must not change.

When the controller builds `loggedUser`, it reads several settings from `configDict`. Most are booleans with an `is` prefix, such as `isHideGeneralInformationData` and `isHideTotalAttendanceDetail`. The "WFMonthOfEndYear" entry is parsed with `int.Parse` and defaults to 12, yet it is stored in `isMonthOfEndYear` as if it were a flag. That name is then assigned to `loggedUser.MonthOfEndYear`. Anyone scanning the block would assume a true/false value. Further down, the user-image path creates a `HomeRepository` and names it `gr`. It is used to call `IsAzure` and `GetEmployeeGuideByEmployeeCode`, and the name says nothing about what it is.

The cause is plain naming drift, probably from copying the boolean lines as a pattern. I want names that match the values: `monthOfEndYear` in camelCase for the integer, and `homeRepository` for the repository instance. In the other controller, `ChangeLocation` names its `HomeRepository` `commenRepository`, which looks like a misspelled "common". I rename that to `homeRepository` too, so the same type reads the same way everywhere. I considered renaming `loggedUser.MonthOfEndYear` or the out variable `MonthOfEndYear` as well. I leave them alone: the property name is already correct and probably used by clients. The out variable only feeds the parse, so changing it would widen the edit without helping clarity.

These are purely local renames, so each one has to cover every use within its scope. For the month, that is the declaration and its single assignment into `loggedUser`. For `gr`, that is the declaration plus the two calls whose results feed `isAzure` and `empPath`. For `commenRepository`, it is the declaration and the `ChangeLocation` call. None of the new names can clash with existing locals in those methods. `homeRepository` is declared inside a `try` block in one method and inside its own action in the other, so neither collides.

No logic, defaults or parsing change. The default of 12 and the `int.Parse` behaviour stay as they are. A test only needs to pin down that login still sets `MonthOfEndYear` from the setting, or to 12 when the setting is absent. It should also check that the user image and `ChangeLocation` results are unaffected. A clean build is the main check.